The default analytic fields on operational documents are filled in against split-type values that do not match the ones used elsewhere. The job-order and cost-centre settings and the analytic causale's split type are compared using names that disagree from file to file. The wanted rule is simple. When a setting allows both costs and revenues, the company defaults always apply. When it allows costs only, they apply only for a cost causale. When it allows revenues only, they apply only for a revenue causale. This matters because wrong defaults, or cleared job-order fields, end up in analytic movements.

Two blocks in this file decide whether to pre-fill analytic defaults. The job-order block sets Commessa and Sottocommessa from ParametriAziendaAnaliticaEDI when Impostazioni.TipoRipartoCommessa is DaIniziare. It also does so when the setting is RipartiSoloValoreReale with a Reale causale, or RipartiSoloValoreVB with a VB causale. The nearby comment says that otherwise the job-order fields are cleared, even if already filled. The cost-centre block runs only when DettagliCdc and applicaDefault are both true. It applies the same three-way test to TipoRipartoCDC and then sets CentroDiCosto and SottocentroDiCosto.

The problem is that the same two enums, TipoRipartoCdcCom and TipoRipartoAnalitico, are matched against a different vocabulary in each place. This file uses DaIniziare, Reale and VB. Other places use CdCEComInduttivo, Caricati, Scegli_riga, SOLO_TESTA with AUTOMATICO, Percentuale and more. One shared meaning is spread across names that cannot all describe the same setting. I am settling on one scheme everywhere. TipoRipartoCdcCom becomes Entrambi, Costi or Ricavi, and the causale's type becomes Costo or Ricavo. In this file, Entrambi always applies the defaults. Costi applies them only with a Costo causale, and Ricavi only with a Ricavo causale.

I am keeping the structure of both conditions as it is and only changing the values they compare. I considered pulling the test into a shared helper, since it appears twice here and once more in PrimeNoteManager. I am leaving that aside so the change stays a pure alignment of meaning. The else path that clears the job-order fields, and the DettagliCdc && applicaDefault guard, stay untouched. The comment above the job-order block still names DaIniziare and should be reworded to say Entrambi.

Every other consumer of these enums has to move in the same step, or the build breaks and the rules drift apart again. That covers the PrimeNoteManager default, the cost-centre and job-order warnings in both namespaces, and the row/header consistency checks. Some of those callers are probably outside what I have open, so I still need to search the project for leftover old member names. A test should cover each of the three settings against both causale types, for both job order and cost centre. For job order it should check that mismatched combinations clear already-filled fields. For cost centre it should check that the defaults are not applied when applicaDefault is false.